A player who takes more hits while already dying gets killed again. The death runs a second time, with a repeated death sound and a disrupted respawn. Poison from a bat can also carry past a respawn and keep hurting the revived player. Dying should happen once, and a respawned player should start clean.

Right now the damage path clamps health at 0, refreshes the health bar, and calls Dead() whenever health equals 0. Nothing checks IsDead there. So every hit that lands during the death sequence, such as from a second enemy, calls Dead() again. That probably replays the death sound and restarts the death handling. I'll add an IsDead check next to the health test so Dead() only runs for the first lethal hit. I'm keeping this at the call site rather than guarding inside Dead(), so the rule sits beside the lethal-hit check that triggers it. Separately, the respawn branch already resets the renderer, IsDead, InputBlock, isDashing and position, but it leaves cntPoisonDamage alone. Leftover poison ticks then keep draining the restored health, so I'll zero cntPoisonDamage there as well.

Tests should cover both cases. First, several hits during death should produce exactly one "[sound] player_death", and the player should end up alive at 0.6 health. Second, drowning with cntPoisonDamage set should still leave health at 0.6 a few seconds after respawn. The wave-spawner change that keeps a wave from advancing before it finishes spawning supports the first test setup.